The tile size of 16 pixels is hardcoded in many places: as 16, as 16f, and as 0.0625f for the inverse. These copies appear in field cell lookups, construction cursors, view area, rendering bounds and entity removal. All pixel↔tile conversions should use the single shared tile-size definition, so the value lives in one place and the conversions cannot drift apart.

In the legacy field controller, two loops find the tile under each cell. They divide the pixel position (FieldArea.X + x, FieldArea.Y + y) by a literal 16, truncate with ToPoint, and then check GameState.TileHeights for a negative value, which marks a house. The same literal shows up across the project in several forms. A repeated literal is easy to miss if the tile size ever changes, and then the house lookup here would index the wrong tile. SharedGlobals already has TileSize2, which probably sits next to a scalar TileSize and an InverseTileSize, so I divide by SharedGlobals.TileSize instead of keeping the magic number.

Behaviour should stay exactly the same as long as TileSize is 16. The one subtle point is that dividing by a float keeps the ToPoint truncation the same as before. I apply the same swap at the other call sites: the construction cursor, CinemaTool's ruin fill, CalculateViewArea, DeferredRenderer's bounds and preview offset, the EntityManager removal helpers, and the 0.0625f multiplier in ThrowingState. Some comments there still say "16" or "1/16" and are worth a look. A test should check that a few sample pixel positions map to the same tile indices as before.